In planeMotor, the field that holds the instantiated direction indicator, the tanda2Kiri or tanda2Kanan marker parented to the canvas, is named charac1. The name reads like a character object and hides what the field actually is. It should be renamed to match the tanda2 marker prefabs, so readers of the spawn and cleanup logic can tell what is created and destroyed. Behaviour must not change.

The class declares charac1 next to Butterfly. In the spawn branch, charac1 receives either an instance of tanda2Kiri at (40, 70, 0) with a 180° rotation, or an instance of tanda2Kanan at (-40, 70, 0), depending on whether ranY is 1 or 3. It is then parented to Canvas with worldPositionStays false and given a unit scale. In the update branch it is destroyed after 2 seconds, and destroyed at once when scoreDanPeluru.isDead is true. So the object is only ever the tanda marker, and the name charac1 misleads anyone who assumes it is a character or a butterfly. I plan to rename it to tanda, matching the tanda2Kanan/tanda2Kiri prefab fields, rather than something longer like tandaInstance, to stay consistent with the file's existing short naming.

The field is private by default, because it carries no access modifier. That probably means no other script or serialized inspector data refers to it, but I still want a quick search to confirm nothing else mentions charac1. I will change every use: the declaration, both Instantiate assignments, the SetParent and localScale calls, and both Destroy calls. A test, or a play-mode check, only needs to confirm that the marker still spawns on the correct side, is parented to the canvas, and disappears after 2 seconds or immediately on death.